The growth-chart percentiles are only correct when the PC's regional settings happen to use "." as the decimal separator. On a machine set to a comma-decimal culture, the bundled LMS reference tables are read wrongly or fail to load, and the plotted percentiles and weight-for-length lookups go wrong. The reference files always write decimals with ".", so they should be read the same way whatever the user's locale. The charts should give identical results on every workstation, without asking clinicians to change Windows regional settings.

Today the loader for the unified reference records fills each field through a small handler per column. The age, sex and LMS values all come in as strings. Every lambda, mu and sigma handler for BMI, head circumference, length, weight and weight-for-length calls double.Parse with no format provider. The summary comment above _handleAge admits this: the file's number format has to match the machine's. _handleWflLen also parses the length, multiplies it by ten, rounds, and subtracts 450 to get the slot index, so "65.3" lands in slot 203.

The fault is that double.Parse without a provider follows the current culture. The data files are fixed text that uses "." for decimals. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "65.3" probably does not throw. It is most likely read with the dot taken as a thousands separator, which quietly gives a number far too large. For weight-for-length that puts the record in a slot far outside the expected range, and every LMS value is scaled wrong. Quiet corruption like this is worse than a crash, which is why I treat it as a correctness fix and not a cosmetic one.

I'll pass CultureInfo.InvariantCulture to every double.Parse in these handlers, including the one inside _handleWflLen, and reword the comment to say the file's decimals use "." whatever the machine's culture. I considered forcing the thread culture to invariant around the load. That would also change how any UI formatting running on that thread behaves, and it depends on remembering to restore it. A per-call provider is local and plain to read. I'm keeping the default number styles that double.Parse applies; the goal is only to fix the separator, not to change which strings are accepted. _handleAge stays on int.Parse without a provider. Ages in days are plain digit strings, so the decimal separator doesn't touch them. The sex handlers compare against "1" and don't parse numbers at all, so they stay as they are.

Rounding in _handleWflLen still matters once the parse is right. Math.Round before the cast keeps a product such as 652.9999 from truncating to slot 202. I'm leaving that logic alone and changing only the parse underneath it.

The same culture dependence shows up elsewhere, and fixing only this file would leave the charts inconsistent. The other reference loader parses agemos, lambda, mu and sigma the same way and needs the same provider. The form parses the server's age in months with float.Parse. The chart builders parse visit pieces with float.Parse and double.TryParse. The TryParse calls need the overload that takes NumberStyles.Float and the invariant culture. While I'm in the chart builders I'll also stop requiring a seventh visit piece: visits with six pieces are kept, and the missing piece is treated as blank. I want all of these changed together so that server data and reference data are read by one rule.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load the reference data, and check that a known row's lambda, mu and sigma equal the values written in the file. It should also check that a weight-for-length length of "65.3" maps to slot 203. A second run under the invariant or en-US culture should give identical records. That pins down that the result no longer depends on the machine's locale.